The gold-achievement test assumes a freshly created hero's achievement list holds 522001001, 522002001 and the gold achievement. That set has changed, apparently to include 522005001 instead of 522001001. The test needs to expect the real set so it checks the gold achievement again.

On entering the village, the test collects the hero's achievement keys, sorts them with OrderBy, and compares them to a fixed array. That array still lists 522001001. The achievement tests elsewhere now use 522005001 as their completed achievement, so 522001001 is probably no longer in the set a new hero receives. I will change the expected keys to 522002001, GoldAchieve and 522005001. Because the comparison is order-sensitive on sorted keys, this ordering assumes GoldAchieve falls numerically between 522002001 and 522005001. I need to confirm that against the constant. I could compare the keys as an unordered set instead, but a sorted exact match stays deterministic and also catches an extra or missing key.

The rest of the test stays as it is. It calls AddGold(120) and expects the gold achievement to reach 100 with GetCompleteCount() equal to 1. That count only holds if 522005001 starts incomplete for a fresh hero, so I should check that its starting progress is below its target.